PropertyItem carries a second set of alias members that just forward to its real fields. Examples are PropertyOrder for SortIndex, LinkedProperties for DependentNames, InfoText for Tooltip and Enable for IsEnabledFlag. Having two names for the same setting makes panel code inconsistent and harder to read. These redundant aliases should go, and all callers should use the underlying member names.

On PropertyItem, Minimal, Maximal, SeparatorGroup, PropertyComment, InfoText, PropertyOrder, Enable, LinkedProperties and Filter are each a pass-through to a member that is already public and settable on the same class: MinValue, MaxValue, Group, Description, Tooltip, SortIndex, IsEnabledFlag, DependentNames and SelectorType. Callers mix the two styles. The builder panel, for example, sets Description directly but then uses PropertyOrder and LinkedProperties. I'm deleting these aliases and moving every use over to the real names, so the builder properties, the Scalper2 autocenter items and the info window combo will read SortIndex, DependentNames, Tooltip and IsEnabledFlag.

Some aliases stay for now: ObjectVariants, ArgAsObject, Enabled, GetMinimum, DisplayCondition and SetParentCategory. That keeps this pass to the clearly duplicated ones. Object initializers such as DependentNames = { ... } still work, because they add to the existing list, which is what the alias did. The compiler will catch any caller I miss, including ones in files I haven't opened yet. Nothing should change at runtime, so a build plus a check that sort order, dependency toggling and enabled state look the same in the panels is enough.